The age-range check on product benefits only compares a record against rows with the same rate code. Rows for the same main product, sub product and benefit under a different rate code are ignored. The check should cover every rate code for that combination.

The query selects rows that match the record's MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE and BENEFIT_CODE and have an AGE_TO below the record's AGE_TO. It also filters on RATE_CODE. That narrows the comparison to a single rate code, so an existing row under a different rate code never reaches the logic that acts on the returned table. The rule being enforced belongs to the product and benefit, not to one rate code. I am dropping the RATE_CODE condition outright rather than making it conditional. A conditional filter would keep two behaviours alive, and nothing in this method needs the per-rate-code view. A side benefit: if RATE_CODE comes through blank, the concatenated clause would probably not parse.

The other conditions and the AGE_TO comparison stay exactly as they are. What the code does with the result still needs a look, to confirm it makes sense across several rate codes. A test should create two rows with the same main product, sub product and benefit but different rate codes, one with a lower AGE_TO. It should check that the lower row is now returned.